The call sites in LDrawPart use the old casing for the connectivity orientation refresh. They need to follow the connectivity API's current naming, which is being changed across the project. The new casing is also used for the transform-matrix and connectability checks, the connectivity type values, and the original-connection property. Until every caller matches, the project doesn't build, and parts cannot load their connection points.

LDrawPart builds its connection lists in four places. First, child connections have their TransformMatrix premultiplied by the part's matrix. Second, the part's own connections get ParentTransformable and OriginalParentTransformable set. Third and fourth, stud and hole MatrixItems are kept when Altitude is neither -1 nor 0. Three of the paths refresh the item's orientation info before adding it to its list, the second refreshes it just after adding it, and each still calls UpdateConnectivityOrientationInfo. The connectivity API is being renamed around it. In the other call sites the refresh becomes updateConnectivityOrientationInfo, GetTransformMatrixForConnection becomes getTransformMatrixForConnection, IsConnectableWithTransform becomes isConnectableWithTransform, HINGE/BALL/AXLE become Hinge/Ball/Axle, and OriginalConnectivity becomes OriginalConn. So this file just needs its four calls renamed to match.

I'm not adding a forwarding alias under the old name. Other files are already switching directly, and two spellings of one method would only invite drift. Behaviour stays the same. The refresh still runs for each item as it is added to connectivityList, studMatrixItemList or holeMatrixItemList, and that matters because later grid bucketing reads Position and DirectionVector. Files not updated here may still call the old name, and the compiler will flag them.

For tests, loading a part should still give the same connection counts and world positions for children, studs and holes.